Several forms keep throwaway local names such as `str`, `temp`, `temp2`, `temp3` and `value`. In the reserve-crossing routine of this form, one `str` is reused for a whole chain of SQL statements. That makes it hard to tell which query a line is building, and it doesn't follow the prefixed naming (`sSql`, `dPago`, `idComprar`) used elsewhere. I want these locals renamed so each name says what it holds and follows that convention. It is a readability cleanup only. Every SQL text, the order of execution and all on-screen behaviour must stay exactly as they are now.

In the routine that crosses reserves against a payment lote, a local `str` is declared next to `idComprar`, `dVuelto`, `sComprobante` and `dPago`. Inside the loop it holds several statements in turn. First it is the `Update Compra` that sets Comprobante and Vuelto. Next it is the `Exec AbonoCruzePago` call whose scalar result becomes `sMensaje3`. Then it is the `Update Pago` that sets idDetNegociacion for the lote. After that it is the `Update Compra` that stores Mensaje3 with quotes doubled and null turned into an empty string. After the loop it is reused once more for `Update PagoLote set CruceResev = 1`. Further down, in a handler that checks an amount against a purchase's balance, another `str` holds the `Select ... From Compra` query passed to `DEscalarSQL`.

The problem is only naming. `str` says nothing about the statement it carries, and it does not match the Hungarian-style prefixes the rest of the code uses. Other forms have the same issue with `temp`, `temp2`, `temp3`, `value` and `str`, so I am renaming them all in one pass, each to a name that states its role.

The obvious name for the crossing routine would be `sSql`, but that routine already uses an `sSql`. The line just before the PagoLote header update passes `sSql` to `EjecutaSQL`. Reusing that name would either fail to compile or merge two different variables. So I am calling it `sSqlCruce`, which keeps the `s` prefix and ties it to the crossing. In the balance-check handler the local sits inside a nested block, and I am naming it `sSql`. C# rejects a name that is also declared in an enclosing scope of the same method, so I still need to confirm there is no `sSql` in that method. The compiler will catch it if there is.

The content of every statement must not change. That covers the format strings, the `Replace("'", "''")` on sComprobante and on `sMensaje3 ?? ""`, `dPago.ToString(us)`, the `true` flags on `SEscalarSQL` and `EjecutaSQL`, and the order of the calls. I am changing only the identifier, leaving both the string-building and the call that consumes it untouched. The rounding of `SaldoC` to two decimals and the `btFiltro_Click` refresh that depends on `barraDato1.bEditar` stay exactly where they are.

In the other forms the same rule applies. `str` becomes `sSql` in the e-mail lookup and `sTipos` for the singular/plural prompt word. `temp`/`temp2`/`temp3` become `dCostoTotal`, `dPorcDesc` and `dValorDesc` in the discount loop. The int `temp` becomes `idNegociacionFila` in the duplicate-invoice check, and `value` becomes `valido` in the validation method. For each one I have to rename every reference in its scope, including the accumulation `total = total + ...` and both branches of the duplicate check, so that no leftover reference binds to something else.

Since behaviour must not move, the real check is that the project builds cleanly and that the SQL text sent to the database is identical before and after. A useful test captures the statements passed to `EjecutaSQL`/`SEscalarSQL` during one reserve crossing and compares them. A single-quote case in the comprobante and a null `sMensaje3` should still give `''` doubling and an empty Mensaje3. The delete prompt should still read "¿Desea Borrar 1 Tipo ?" for one row, and the discount values should be unchanged.